The voucher-posting code that reads screen field ids uses numbered local names such as gridTags1, gridTags2 and sAbbr1. These names don't say what each list or string holds, so readers have to trace each call to tell the header tag lookup, the body tag lookup and the CGST/SGST/IGST screen-field lookup apart. The related posting routine has the same problem with objScreenFldId2. I want these locals to have names that describe their contents. Nothing about what gets posted should change: same field ids, same column maps, same reference strings.

Right now the method makes three lookups near the top. gridTags holds the header tags 'sNarration' and 'VendorAC' from GetFieldsId with the last argument 1. gridTags1 holds the body tags 'VNO', 'BillNo', 'BillDate' and 'Remarks' with the last argument 0. gridTags2 is a different kind of thing: it comes from GetScreenFieldIds, is matched on sCaption instead of Tag, and supplies both iFieldId and an iColMap that goes through Convert.ToInt16. Later, two separate loops build a reference string from sAbbr1, the abbreviation returned by GetsAbbrByVType, joined to the source voucher number with a colon. The "1" and "2" suffixes say nothing about any of this. gridTags2 looks like a sibling of the other two lists, but it has a different element type and different fields.

The problem is readability, not behaviour. I'm renaming gridTags1 to gridBodyTags because it holds the body-level tags. I'm renaming gridTags2 to gridScreenFields because it holds screen-field records, not tag records. I'm renaming sAbbr1 to sRefAbbr in both loops, since in each case it only feeds refno. I'm keeping gridTags as it is: it's the first of the set and reasonably clear as the header lookup. Renaming it would only widen the change. The other posting routine uses objScreenFldId2 for the same body-tag query, so I'm renaming it to objBodyFldId there so that both routines read the same way.

I could also fold the repeated Where(...).ToList() checks into a FirstOrDefault helper, or merge the two GetFieldsId calls. The code clearly invites that. But any of it would touch the lookup logic, including the order in which the Abrevation and Tag flags are OR'd onto the ids and the point where Convert.ToInt16 can throw. I want this change to be a pure rename that can be checked by eye, so all the conditions, indexes and casts stay exactly as they are.

The edge cases matter here only as things that must not move. A field missing from the screen still leaves its id at 0, and it still gets written into the voucher that way, as the existing comment says. A column map outside the short range still makes Convert.ToInt16 throw, and the outer catch still returns 0. The refno format stays the abbreviation, a colon, then sVNO. Because sRefAbbr is declared in two separate loop bodies, each declaration is scoped to its own block. Still, I need to check that no other local or parameter in those enclosing scopes already uses the name, and the same for gridBodyTags and gridScreenFields. C# would reject a shadowing local, so the compiler will catch a clash.

Beyond this method and the matching lookups in the other posting routine, nothing else should need to change. These are all locals, so no callers or signatures are affected. I should still search the file for any leftover reference to the old names, especially inside the long loop bodies between the two refno sites.

Since behaviour is meant to stay identical, tests should pin down the outputs rather than the names. Given a voucher type whose screen defines VNO, BillNo, BillDate and Remarks, each tag id should be the field id OR'd with the Abrevation flag. The CGST, SGST and IGST field ids and column maps should come through unchanged. A missing field should stay 0. Each body line's reference should take the form of the source voucher's abbreviation, a colon and its number. Running the existing posting tests before and after should give identical vouchers.